The carousel view model tracks whether rotation has begun with a separate flag that always moves in step with the rotation step counter. This duplicated state is easy to let drift. Resume behaviour should rely on one source of truth and work exactly as it does today.

Right now the command behind IncrementCarouselPageCommand sets isCarouselRotating to true and then takes the next number with ++carouselStep, both before the 8-second await. ResumeCarousel sets isCarouselShowing and restarts the rotation only if isCarouselRotating is true. Nothing in the lines I am working from ever sets the flag back to false. So it is true exactly when carouselStep has been incremented at least once. carouselStep is an int field with no initializer, so it starts at 0. That makes "carouselStep > 0" the same condition, and I can drop the flag and check the counter in ResumeCarousel. I will add a comment there noting that steps are numbered from 1.

I prefer this over keeping the flag and adding resets for it. The step counter already decides which rotation survives, because a step that a newer one has passed ends itself, so one variable can carry both jobs. Once the field is gone, the compiler will catch any use I missed elsewhere in the file. A test should check two things. First, ResumeCarousel before any rotation does not execute the command. Second, after a rotation has started, calling it leaves only one rotation running, because the earlier step sees a newer carouselStep and stops.